The callback that runs after a player accepts a match invite is named as though it only deals with errors. It actually handles both successful and failed responses. That misleads anyone reading or changing the accept flow. I want the callback's name and its doc comment to say what it really does, with no change in behaviour.

When the user presses Ok on the invite notification, the code shows the splash screen. It then calls WebSocketConnection.ProcessMatchInvite with Accepted and passes OnInviteAcceptError as the callback. That method casts element 1 of responseData to IResponse, hides the splash screen, and checks IsSuccess. So it covers both outcomes. Its own summary even begins with "Despite the name", which admits the mismatch instead of fixing it. I'll rename it to OnInviteAcceptResponse and drop that apologetic clause. I'll keep the note that element 1 must be an IResponse, or the IsSuccess check throws on null.

This is a private method, so the only reference to update is probably the Ok branch. A quick search for the old name elsewhere is still worth doing. Behaviour stays identical, including the null-cast risk. A test only needs to confirm that accepting still hides the splash screen and routes success and failure the same way as before.